The sync snapshot reads (counter contexts, hero player keys, local notes, bankroll movements and bankroll snapshots) use the shared database connection with no coordination. When a sync runs on a background thread while the app is also reading or writing through the same connection, the two can overlap. That can corrupt a read or fail outright. Each of these reads should run without any other database work interleaving, matching how the rest of the repositories access the connection.

Right now each public method in SyncReadRepository creates a command on _db.Connection, runs it and builds a full list or set from the reader, with nothing that keeps another thread off that connection. The other repositories (AppConfig, StatsRepository, PlayersRepository, HandsRepository, RawHandRepository, BankrollRepository) are all gaining the same guard at the top of their public methods. If the sync source were left out, it would be the one path that can still reach the connection while another thread is mid-command. That matters most here, because a sync probably runs off the UI thread.

I am entering _db.Gate's scope with a using declaration as the first statement of each method, so the scope stays held until the method returns. The readers are disposed and the result list is fully built before that. Nothing lazy escapes the lock. Adding a separate connection for sync, or locking at each call site, would break the single pattern every repository now follows.

One edge case is ReadHeroPlayerKeys, which calls ReadHandHeroKeys while already holding the scope. If that helper also takes the gate, it only works if the gate allows the same thread to re-enter. That needs a check, and so does any other nested call. A test should start these reads on one thread while another thread writes through the shared connection, and expect neither side to throw. It should also call ReadHeroPlayerKeys alone to pin down that it does not deadlock.